Uninstalling doesn't reliably clean up the installed extensions. Clearing them depends on the NDC entry in the Uninstall registry tag, which is only looked up during install. Uninstall should warn once, remove every installed extension when confirmed, and keep them all when cancelled.

The before-install handler opens the LocalMachine hive and picks regkey32, regkeyos32 or regkey64 from is32 and the OS bitness. It then calls SearchSubKeys on "Uninstall" to find the NDC values. The uninstall path does none of this before calling Clearextensions, after its early return that closes ndcprocess. So Clearextensions probably runs with state that SearchSubKeys never filled in, and the installed extension folders survive. I will move the hive and key lookup into one private helper that returns localMachine, so the install handler keeps its current behaviour. The uninstall path calls the same helper just before Clearextensions. I prefer this to copying the block, so the two paths can't drift apart on which key they read.

A theory test should stage each extension under its installed location with a 32-bit uninstall entry at version 0x06020000, then run InstallUtil with "/u". It checks that exactly one "警告" prompt is shown. With OK every extension directory is gone, and with Cancel every one remains.